The Avalonia dialog tests each carry their own private copy of the same polling helper. It pumps the UI thread's jobs, checks a probe, waits briefly, and gives up after about ten seconds. The device-settings-page tests and the preferences-dialog tests have identical copies. That duplication invites drift: a fix to the timeout or to the dispatcher pumping in one class will silently miss the other, and each new UI test class is tempted to paste a third copy. I want a single shared wait-until helper that all these tests use, with no change in how they wait or fail.

Today both DeviceSettingsPagesTests and PreferencesDialogTests define a private static Until<T> that takes a Func<T?> probe with a class constraint. It loops 500 times, calling Dispatcher.UIThread.RunJobs(), returning the probe's result as soon as it is non-null, and otherwise awaiting Task.Delay(20). When the loop runs out it throws TimeoutException. The two bodies match line for line; only the preferences copy has a doc comment saying it runs the UI thread's jobs until the probe holds, about 10 s at most. Every asynchronous assertion in these classes goes through it: finding the foreground PreferencesDialog, waiting for a page message or parameter to arrive, waiting for an output-config row, waiting for the dialog to close.

The need is simply to remove the duplication. I could put it in a base class the test classes inherit, but both classes are already tied to a collection attribute and may grow other concerns. A static helper is less intrusive. ProgramServices is already an internal static class in the test project that the dialog tests use to build the main view model, so it's a natural home. I'll make Until a public static method there and keep the doc comment from the preferences copy.

ProgramServices probably doesn't import Avalonia.Threading, so rather than adding a using for one call I'll write the dispatcher reference fully qualified as global::Avalonia.Threading.Dispatcher.UIThread. The global:: prefix guards against any namespace in the test project that might shadow "Avalonia". After that, each test class drops its private copy and every call site becomes ProgramServices.Until(...). The lambdas stay exactly as they are.

The behaviour has to stay identical: the same 500 iterations, the same 20 ms delay, RunJobs before each probe, and TimeoutException at the end. Some callers invert the probe to wait for a negative condition, such as returning null while the preferences singleton is still open and the dialog once it is gone. Others map a boolean onto a non-null object, like returning the page when Message has content. That only works because the helper returns the first non-null value and ignores everything else, so the class constraint and the null check must not change.

The helper calls RunJobs, so it has to run on the UI thread. That is fine as long as callers stay inside [AvaloniaFact] tests, as they do now. After removing the private copies, the test files may have a now-unused using for Avalonia.Threading. I'll check whether anything else in those files still refers to Dispatcher before deleting that import. It's also worth a search for other test classes with the same loop pasted in, since they should switch to the shared helper too.

No new test is needed for a pure move. The existing dialog tests are the check. The ODE and Octo page tests, the hardware device navigation test, and both preferences tests should pass unchanged with their waits routed through the shared helper. If any of them started timing out, that would point to a difference in dispatcher pumping between the old private copies and the shared one.